In the trade review request code, the variable holding the screenshot width cap (1600 when six or fewer screenshots are chosen, otherwise 1024) is named as if it were a token limit. That misleads anyone reading or tuning request sizes into thinking it controls model output length. The name should say it is a pixel width cap, with no change in behavior.

The review method computes a value from chosen.Count: 1600 when there are six or fewer screenshots, 1024 otherwise. The comment just above calls it the screenshot width cap, used to keep the request body small. That value goes into either BuildOpenAIRequest or BuildGeminiRequest, depending on whether geminiNative is true. The local is called maxTok, which reads like a max-tokens setting. Someone trying to shorten replies or fix truncated output could easily change it thinking it is a token budget, when it actually changes image compression.

The fix is to rename the local to maxWidth and update both call sites. Nothing else in the method changes: the threshold, both values, the URL and payload selection, and the streaming call stay as they are. I am not renaming the matching parameters of the two builder methods here. They probably already describe a width, but I should check that their names and uses fit before calling the cleanup finished. Since behavior does not change, there is nothing new to test. It should compile, and existing tests should still see the 1600/1024 split at six screenshots.